The game client tests only cover connectors that do not need a running emulator or game process. Nothing checks that Mario Strikers commands and BBR2 commands travel from the app's game client through the real connector assemblies while Dolphin and the BBR2 game are represented by stand-in processes. That matters because regressions in process detection, profile matching by executable hash, or the mapping of connector refusals back to the client can ship unnoticed. The tests should confirm readiness, one accepted command per game, and the expected rejection for each.

Today the test class starts connector assemblies through ConnectorTestHost.StartConnectorAsync and wraps them with GameConnectorClientFactory.Create. It then asserts on delivery results such as the 409 returned when a second crash mask shield is requested. The Strikers and BBR2 connectors probably need live processes to attach to, which is likely why they have no coverage. The build output appears to contain stand-in executables named Dolphin and Game_x64. I still need to check that they really get copied to AppContext.BaseDirectory and that each one writes a line to stdout once it is ready.

My plan is one test that launches both stand-ins with redirected stdout and blocks on ReadLine so no connector starts before the processes are up. Both processes are killed in a finally block so a failed assertion does not leave them running. The BBR2 connector probably picks its profile by the SHA-256 of the game executable. Hard-coding a hash would break whenever the stand-in is rebuilt. So I hash Game_x64 at test time and write a profile into the profiles folder, built from a bbr2-standin.json template whose SHA256 placeholder is replaced with the real hash. The profile has to be written before the BBR2 connector starts, or the connector will not see it.

For Strikers, ReadyAsync should report ready and strikers_goal_for should succeed. strikers_item_hammer should fail with HTTP 422, which pins down the client's handling of a refusal that is not a conflict. For BBR2, the first give_rocket_p1 should succeed. An identical second delivery should fail with Status "slot_occupied", so that case checks the status string passed through the client rather than an HTTP code. Using the same command twice keeps the occupied-slot case deterministic, since it depends on state the first command sets.

The test needs System.Diagnostics for Process and System.Security.Cryptography for SHA256. I am assuming the profiles directory already exists under the base directory and that the connectors load profiles from there, and both need checking. The stand-ins must keep running until Kill is called.